The street and land mesh code hard-codes the city grid as 22 by 22 in several places. These include the run counter for equal tiles, the tile buffer and loops in the street builder, the far corner used for the land quad, and the texture-repeat value passed for the land's second layer, which is built from 22 and 1000. If the grid or frame size changes elsewhere in the game, this code quietly builds the wrong geometry. It should take these sizes from the project's shared dimension settings, so the street mesh stays in step with the rest of the game.

Right now NumEqualTilesX walks right from x until it hits 22 or a different code. The street builder allocates a 22 by 22 tiles array, fills it from city.Grid using GetCodeOfStreet for empty cells, and computes the land corners from CityGridTo3D(0,0) and CityGridTo3D(21,21). It passes 22 * 1000 + 22 as the last argument to SetLandVertices and greedily merges equal-code tiles into rectangles, bounded by 22 in both directions. The literal 22 is repeated everywhere, and the 1000 in the land call is a magic number too. Nothing ties these values to the game's real grid or frame constants.

The project already has a Const class, and I intend to use Const.WHGrid for the grid size and Const.WHFrame for the 1000 multiplier. I'll still need to confirm that they really equal 22 and 1000, so the output stays the same for the current map. Another option is to size everything from GridSize, which is computed from city.Grid.GetLength(0) and then ignored. That would follow the actual array, but it could differ from what CityGridTo3D and the rest of the renderer assume. Using the shared constant keeps this file consistent with the other code that uses it. I'm leaving GridSize and its comment as they are. The comment saying the grid is assumed to be at least 22 by 22 will become slightly stale, so I should reword it to refer to the constant. The same goes for the comment that spells out 22 * 1000 + 22.

In the street builder I'll rename the local num to size, and in NumEqualTilesX I'll rename num to count, so the names say what they hold. All loop bounds, the array allocation, the far corner (size - 1, size - 1) and the merge loops for j1 and i1 will switch to the new variable. The edge case is unchanged: if city.Grid is smaller than Const.WHGrid, indexing still goes out of range.

A test should build the street mesh for a known city grid and check that the vertex and rectangle output matches what it was before, including the second-layer repeat value given to SetLandVertices. That confirms the constants carry the same values.